The Invoker's main-thread queue code is hard to read. Nearly every statement is wrapped in explicit casts that the compiler would infer anyway: component casts on `this`, interface casts around list arguments, delegate casts around lambdas, a float widened to double for a comparison with zero, and exceptions cast to object inside string concatenation. The noise hides what the queue actually does and makes reviews slower. I want the same code written in ordinary idiomatic C#, with behaviour left exactly as it is today. That covers delayed requests, error logging, re-queueing, and starting coroutines by name.

Today Invoker keeps a locked queue of InvokeRequest items. Each pass copies the queue into a local list and clears it. It walks the copy with WELRITEC.ListUtil.ForEach and subtracts Time.deltaTime from each item's DelayTime. Items whose delay has reached zero run; the rest go into requestList, which is appended back onto the queue under the lock. A second routine follows the same copy, clear and walk pattern and then computes a purged count. Exceptions from a single item are caught and logged through SmartGlassController.Instance.NativeLog, so the rest of the batch still runs. Awake stores the singleton and calls DontDestroyOnLoad on the game object.

None of the casts change what the code does. Invoker is a MonoBehaviour, so `this.gameObject` is already available without casting to Component. List<T> implements IEnumerable<T>, so AddRange accepts the queue and requestList directly. The lambda converts to the delegate parameter of ListUtil.ForEach without an Action cast, though I still need to check that ForEach has no other overload that would make the call ambiguous. Concatenating a string with an Exception already calls ToString, so the object cast adds nothing.

The comparison needs a little care. DelayTime is probably a float, since the code subtracts Time.deltaTime from it. Widening a float to double is exact, so `(double) item.DelayTime <= 0.0` and `item.DelayTime <= 0f` agree for every value, including negatives, zero and NaN. I will write the float form because it matches the field's type.

The StartCoroutine wrapper is the one place where removing a cast could change which method gets called, so I reason it through rather than assume. Invoker declares its own StartCoroutine that takes one CoroutineRequestDelegate argument. The call I want passes two arguments, the string "InvokeCoroutine" and coRequest. The derived-class overload is not applicable to two arguments, so resolution falls through to MonoBehaviour's (string, object) overload, and the call does not recurse into the wrapper. The existing summary says the cast selects the base overload, which would no longer be accurate, so I will reword it to say that the argument count does the selecting. Two fragile points remain. InvokeCoroutine must keep its exact name because it is looked up by string. Adding a two-argument StartCoroutine to Invoker later would capture this call, and the comment should warn about that.

Other classes in the project get the same kind of cleanup: redundant int and float casts, `.gameObject.transform` chains that are just the transform, and an object-typed GameObject.Find result replaced with a typed local. I keep this file consistent with them and do not restructure the queue logic, the locking, or the ForEach helper. Replacing ForEach with a foreach loop would be a behavioural edit hidden inside a readability change.

A test should pin down the behaviour that must not move. A request with a positive delay runs only after enough ticks have reduced DelayTime to zero or below, and until then it is re-queued. A request that throws is logged and does not stop later items in the same batch. Items added while a pass is running survive that pass. StartCoroutine with a delegate actually starts InvokeCoroutine rather than recursing, which a stack overflow or a never-started coroutine would reveal. A compile of the whole project also confirms that the lambda and AddRange calls resolve without ambiguity.